Module1's helpers have meaningless two-letter names (ex, dj, dk, cu, and others), so the code and its tests are hard to read and maintain. Give them descriptive names that say what each one does. The module tests should keep compiling and checking the same behaviour.

Module1 holds small helpers with names like cu, dj, dk, di, dm, eg, dv, dw, dz, ej, ew and ex. These tell a reader nothing. The comments show what they do: dj builds the " WHERE psColumn IN (...)" clause, dk and di forward to it, and dm replaces a table's rows from a Btr DataSet XML file in one transaction. ex hands back the lock object. I am giving each one a name from its comment or body, such as ConstructSqlBulkImExportCtrl, BuildHerstellerWhere, ImportBtrFile, IsDefaultDomain, HasNativeCode and GetLockObject. The bodies stay untouched. I am renaming rather than adding wrappers so the old cryptic names go away completely.

Every call site has to follow. That includes the long table-name dispatch that picks dj or dk per table, and the constructor path that calls cu. ModuleTests calls ex() before and after teardown, so it must switch to GetLockObject(). Its assertions stay the same: the lock object is non-null after initialization and null after uninitialization, with LockRefCount 0 and exit list size 0. That keeps the rename pinned to identical behaviour.